The overlay, market and recognition code still uses older names: overlay modes named after accept/keep/sell outcomes, market bands named best/good/worst, an unknown-decision value that mentions selling, and long names for the reference counts. Most of the rest of the app has moved to names based on what the user sees: red/green/orange highlight sets, an "off" state, high/middle/low bands and a plain market scan target. This window's code should use the same names so the build is consistent and the code reads the same way throughout.

The scan button label in this window decides "HIDE HIGHLIGHTS" by matching `OverlayMode.Accepted`, `MarketKeep` and `MarketSell`. Those names describe a decision, not the colours drawn. The related overlay code now works with `Off` and `RedGreenOrange`, and the market test code expects `MarketBand.High/Middle/Low` and `ScanTarget.Market`. So the label check has to match the colour-set modes, `RedGreen`, `RedGreenOrange` and `Red`. Otherwise it would not compile, or it would show the wrong label when highlights are visible. I am renaming the values rather than adding aliases. Aliases would keep two vocabularies alive, and the point of this work is to have only one.

Other call sites in this file depend on signatures that are changing elsewhere. The `RecognitionModel` construction passes the bundled grid and masked reference counts by name, so those argument names become `GridReferences` and `MaskedReferences`. The manual refresh handler calls `RefreshAmmoDataAsync(automatic: false)`. That parameter is becoming `forceIcons`, and a user-initiated refresh probably should force icons, so the call passes `true`. I still need to check that the automatic path passes the opposite value. `BackHome_Click` passes `false` positionally, which drops the argument name. That needs confirming, because the `ShowHomeMode` parameter may have been renamed too. The `StashLens.Geometry` using looks unused here, so it goes. Tests should confirm three things: the scan button reads "HIDE HIGHLIGHTS" for each visible colour set, the market self-check still gives one high, four middle and one low band, and choosing the market target still persists.